Theme resource keys such as "Github.Surface" and "Github.Canvas" are written out as raw strings wherever views and dialogs call Ui.Dyn. A typo fails silently and leaves a control unthemed. The key names should be checked at compile time and defined in one place.

Today FeaturesView sets its grid background with Ui.Dyn(_grid, BackgroundProperty, "Github.Surface"). The same literal key strings are copied into many views and dialogs: "Github.Canvas" for window backgrounds, "Github.Fg" for text, and "Github.SurfaceAlt" and "Github.Accent" in HtmlView. Nothing checks that these strings match a resource the theme defines. A misspelled key would probably just leave the control without a themed brush, with no error. MainWindow also hard-codes the theme names "github-light" and "github-dark". I want each key to exist as a named constant once, next to the palette in GithubTheme, so callers refer to a symbol instead of retyping the string.

Here the change is simply to pass GithubTheme.Surface. The other views and dialogs need the same swap, and MainWindow should use AppConfig theme-name constants. I'll check that the constant values equal the old strings exactly, so lookups do not change. A test should assert that every key constant resolves to a brush in both the light and dark themes.